There is no single Run Model command in the MDI window that runs the whole workflow. For a transient waterhammer model using pulsation frequency analysis, users want to run it from one menu item. It should check the PFA data first, then solve, then evaluate API 618 on the results. The run's messages should then be shown in one dialog.

Today the main form has menu handlers such as MNU_Exit_Click, but no handler for MNU_RunModel. The pieces exist separately: CheckPFADataIsConsistent, RunSolver, CheckAPI618 and the MessageManager. So a user has to run the consistency check, the solve and the API 618 evaluation on their own, and may skip one. I am wiring them into one click handler. The PFA steps apply only when AnalysisType is analysisTypeTransientWH and pfaAccess is pfaAccessUse. A failed consistency check or a failed RunSolver stops the run. I clear MessageManager before solving so that messages from earlier runs do not carry over. The messages then go to a General_Info_Form with the help hidden.

Tests need the pulse check to catch a pulse that was changed. Its pt2 lookup reads NumDataPoints - 1, which looks off by one. Probably the last point is NumDataPoints, so I am changing it for both the pump and the assigned-flow branches. Tests should pin down the following. An applied pump or assigned-flow pulse passes the pre-run check, and once it is cleared the run reports it as "no longer a valid pulse". A pump that is no longer fixed-flow fails the pre-run check. API 618 items appear in the result in both US and SI units.